Two story problems. When a story scene opens after a boss, auto play keeps running and its bottom bar and the ad banner stay on screen over the dialogue. Both should go away for the scene. Once the last line is dismissed, the bar and banner should return, and auto play should resume with the next stage, but only if it was on before.

Second, a hero strong enough to rush a new stage's first monster currently skips straight to the boss. That throws away the stage's normal fights. A rush should instead complete only sub-stage 1 and then bring each following normal monster in without the walk and the wait. The boss should still arrive after its walk.

Today event_start only stops the party with all_idle, clears player_go_right_bool, opens event_pop_obj, sends any summon away and plays the first line. Nothing touches auto play, so the bar, the banner and game_manager.auto_play all stay live during the scene. At the other end, event_next_btn_click closes the bubbles and the popup, records the stage with event_ok_set and calls next_stage_corou_start. I want to switch auto play, its bar and the banner off at the very start of event_start. I'll do that in a player_act method, auto_play_end_event, before all_idle.

The restore depends on monster_script.auto_play_true_chk. The boss's death probably leaves that flag set, and next_stage_corou is what turns auto play back on. So switching auto play off for the scene must not clear that flag, or the resume is lost. When the last line closes, if auto_play_true_chk is set, I bring the bar and banner back with auto_play_event_end_re_show and then let next_stage_corou_start do the rest. A player who never had auto play on gets neither back, which is the edge case to keep right.

stage_no_delay currently hides monster_set_1_obj, zeroes now_monster_num, forces stage_sub_num to 5 and relabels the stage, which jumps straight to the boss. Instead I set game_manager.stage_monster_kill to monster_script's stage_next_monster_kill_count. monster_set, which has just set that target, then sees sub-stage 1 as met and moves on to sub-stage 2 by itself. The field is private today, so it has to become public. I prefer this to writing sub-stage 2 by hand, because monster_set keeps owning the sub-stage step, the label and the next target. battle_next still needs a look: while the rush holds, it should skip the walk and the wait for normal monsters but not for the boss at sub-stage 5.

For tests, one case turns auto play on at stage 400 and kills the king boss. It should check that the bar, the banner and auto_play are all off once the popup is up. After clicking through the scene, the bar and banner should be back, and after a short wait auto_play should be true again. A second case rushes stage 30. It should check that rush_atk_bool is set, stage_sub_num is 2 with the label "30-2", and the first monster is active with command_start set. Then, at each kill target, the next normal monster should come without a walk, with the boss appearing only after one.